The prayer-times table's noon column is titled "اذان ظهر" (noon call to prayer), which misdescribes what the column holds. It should read "start and end of noon". Two section comments in the calculation code also carry the wrong labels, which misleads readers.

The only change users see is the text of ColumnHeader3. It currently says "اذان ظهر", which suggests a single call-to-prayer moment. The intended meaning is the span from the start to the end of noon, so I am setting it to "شروع و پایان ظهر". Width stays at 100. The new string is longer, so I should check on screen that it is not clipped, and widen the column only if it is.

While I am in this code, I am also fixing two section comments that have drifted from the blocks they introduce. The block whose own note says sunset starts from hour 18 plus the loc2hor term is labelled "غروب آفتاب" (sunset). I am relabelling it "مغرب" (maghrib), the prayer time. The later block, which sets pr to 94.3 before calling Module1.Sun, is labelled "اذان مغرب" (maghrib call to prayer). I am relabelling it "نيمه شب شرعي" (religious midnight). I read that from how the blocks line up, so I should confirm it against which sub-item each block fills. The comments do not change any computed times. What a test should pin down is the header text.